Two problems in the migrator cause silent data loss. First, listing the domain's users returns only the first page from the directory API, so in larger domains some accounts never show up and cannot be migrated. Second, a Google Drive upload that fails is treated as a success, so missing files are never reported. Every user should be listed, and every failed upload should surface as a migration failure and be recorded in the error log.

The user-listing method builds a UsersResource.ListRequest, calls Execute once and reads UsersValue. It never follows NextPageToken, so the result is cut off at whatever the first page holds. I'll loop instead: execute, collect PrimaryEmail from each page, set request.PageToken from the response's NextPageToken, and stop when it is null or empty. The existing null check on UsersValue has to run per page, because a page can come back with no users. A do-while fits here because the first call always has to happen. A test should pin down that users from a second page are included.

The upload method waits on progress and never looks at the IUploadProgress it returns. The Google client reports failure through Status and Exception rather than by throwing, so a broken upload goes unnoticed. After Wait I'll check for UploadStatus.Failed and throw progress.Result.Exception, so the caller's handler catches it. That handler currently only wraps exceptions that have no inner exception, and a client exception with a non-network inner exception would probably slip past it. It needs to wrap everything except network failures, and the error-log test should now cover a folder blocking the file and a DropBox destination too.